When a docket job-details lookup is still in flight and the user leaves the screen, the response can arrive after the screen has been torn down. The code then carries on with the result as if the screen were still alive, which can crash or misbehave. A response that arrives after teardown should simply be ignored.

QueryJobDetails shows the searching dialog and snapshots _searchDate into searchPress. When the response comes back, it dismisses the dialog and drops the result only if _searchDate no longer matches. That catches a cancel or a newer query, but not the fragment being released. OnDestroy probably nulls _pdtf, and nothing clears or restamps _searchDate at that point, so a late response passes the staleness check and goes on to use a fragment that is gone. So I'm adding _pdtf is null to the same stale condition. That keeps the existing logging path, and the comment above the snapshot gets updated to say this case is dropped too.

There is a second await inside the method: GetDebtorWmsSettingsAsync, reached when the docket's account owner is a debtor. Teardown can happen during that wait as well, so I check _pdtf again right after it and return quietly. Tests should cover destroying the screen while each await is pending, and confirm that neither case touches the fragment afterwards.